In the model's save code, the call that writes the email screen reference wraps the field in a conditional that returns either a typed null or a cast to IReferedByName. This adds noise and differs from the cleaner form wanted across the model save code. Pass the field as it is, with the same saved output.

Right now the save logic checks `saver.ShouldSave(this, EmailScreenPropertyMetadata)`. It then calls `SaveReference` with `_emailScreen == null ? null : (IReferedByName)_emailScreen`. The conditional gives the same value either way: null when the field is null, otherwise the same object seen as `IReferedByName`. So it does nothing except fix the static type of the argument. The same construct shows up in the Type and Theme reference saves elsewhere, and I'm cleaning all of them in one pass. There is a comment in the Theme save code about passing a typed null so that `SaveReference` still runs. Passing the field directly still hands over a null, so the call still happens.

The one risk is overload resolution. If `_emailScreen`'s declared type doesn't implicitly convert to `IReferedByName`, or an `SaveReference` overload fits it better, the compiler could pick a different method. I still need to check the field's type and the overloads before relying on this. A save round-trip test should cover both a set and a null email screen. It should also confirm that `PreviousEmailScreenValue` is still written only when `_emailScreen` is null.